Setting an output on a C3Pv2 system does not wait for the X/Y sampling and power motors to reach their positions. The run carries on, and reports success, while those motors are still moving or have stopped off target. Retries after a soft failure are silently skipped as though another setting were in progress. A failed output beam stabilization leaves the laser attenuator at its reduced value. Output setting should wait for those motors and report them honestly, retry as intended, and leave the attenuator where it was.

In OutputSetter, the C3Pv2 branch calls C3Pv2MotorSetter.MoveXYMotorsToRequiredPositions and later ReturnXYMotorsToInitialPosition synchronously. Inside those methods, MotorPositionSetter.WaitForMotorsOnTarget returns a task that is never awaited. ConfigureAwait(true) does not block, so control returns at once. The output therefore proceeds while the motors are still in motion, and the result never fails if a motor stops off target. I will make both public methods and the private MoveXYMotorsToNamedPositions async, returning Task<SetOutputResult>. I will await the wait and fail the result with a specific message when it returns false. Every caller then has to await them, here and in the wavelength setter, which has the same two call sites. Blocking on .Result instead would risk deadlocking the UI context, so async is the cleaner choice.

The entry guard returns early when IsWorking is true. The comment I am adding says SoftFail is the retry loop's own state between tries, so IsWorking is probably still true then, and a retry would bail out without doing anything. I will allow the run when State is SoftFail and keep the guard for every other working state. output.Failed still returns early either way.

When WaitForOutputBeamStabilization fails, the method returns without calling SetAttenuatorPercentage(laserPower). The normal path probably does restore it, so I will restore it on this failure path too. Tests should check four things. The motor methods only complete after both motors settle. A false from the wait fails the result with the new messages. A call made in SoftFail state proceeds while other working states still return early. The attenuator returns to laserPower after a stabilization failure.